The generated protocol buffer message files use inconsistent namespace aliases for the same Google.ProtocolBuffers namespaces. In the auth request/answer messages, the root namespace is brought in twice, once as pb and again as pb6, and both are used side by side. Elsewhere, Collections gets a duplicate pbco alias, Descriptors sometimes appears as pbf, and Collections sometimes appears as upper-case PBC. This makes the sources harder to read, diff and search. I want every generated file to use one alias per namespace, the usual pb, pbc and pbd, with no change in behaviour.

In this file, both pb and pb6 are aliases for global::Google.ProtocolBuffers. The two aliases are mixed freely. MsgAuthReq and MsgAuthAns derive from pb6::GeneratedMessageLite, declare their Msg extension as pb6::GeneratedExtensionLite, and throw pb6::InvalidProtocolBufferException.InvalidTag() when a zero tag appears. In the same parsing loop, the end-group check goes through pb::WireFormat.IsEndGroupTag. Because both aliases resolve to the same namespace, the compiler sees no difference. The cost is all on the reader: it looks as if two different libraries are involved, and a search for pb:: misses half the usages.

The fix is to drop the pb6 using directive and rewrite each pb6:: qualifier as pb::. I considered keeping pb6 and retiring pb instead, but pb is the name used everywhere else in the generated code, including the sibling files. So pb is the one to keep. Full global:: qualification would also work, but it is noisier, and the other generated files already rely on short aliases.

The other generated files have the same problem with different names, so they need the same treatment. Some declare pbco next to pbc, both pointing at Collections, so pbco should go. One uses pbf for Descriptors where the rest use pbd, so it should be renamed. One uses PBC for Collections around a PopsicleList<S_Car> field and the CarList builder property, so those should become pbc. Any usages of pbco or pbf elsewhere in those files probably need rewriting as well. Otherwise, removing the alias leaves dangling qualifiers. I'll grep each file for the dropped alias before deleting its directive.

The main edge case is a stray pb6:: left somewhere in this file outside the hunks I change. The same applies to a leftover pbco::, pbf:: or PBC:: elsewhere. Any of these fails the build immediately with an unknown alias error, so the compiler catches it, but I still want to search for them. I also need to check that no alias name clashes with a type or namespace already in scope. That seems unlikely for lower-case pb, pbc and pbd. These files carry a ProtoGen GeneratedCodeAttribute, so if they are ever regenerated, the aliases will probably follow the generator's own conventions anyway. This cleanup only makes the files consistent now.

Behaviour must not change, so a test should check that serialisation still round-trips. A MsgAuthReq and a MsgAuthAns built, written and parsed back should compare equal. Parsing input with a zero tag should still throw InvalidProtocolBufferException. The Msg extensions for field numbers 351 and 352 should still register on entry when the static constructors run. Beyond that, a clean compile of the whole project is the real check that every alias reference resolves.